The clearance legend remembers which text notes it drew in each view so it can delete them when it is drawn again. It only tracks them by view id. When several documents are open, such as multiple models or a test harness creating fresh hosts, view ids can coincide. Redrawing in one document then looks up, and tries to delete, notes that belong to another. Redraws need to stay confined to their own document and view.

The static `sm_legends` dictionary is keyed on `view.Id.Value` alone. It survives across documents because it is static. On redraw I call `TryGetValue` and delete the old ids that `document.GetElement` still resolves. If another document happens to have a view with the same id, I get that document's note list and may delete unrelated elements that share ids in the current one. Or the current view's real old legend is never cleared. Element ids are only unique within a document, and the new test model reuses small ids like 20 for every host, so this is a realistic collision.

I want the key to carry document identity as well. I am building a string key from `document.GetHashCode()` plus the view id value, and using it both for the lookup and for the store after the notes are created. That is simpler than a nested dictionary. The hash code is a pragmatic identity and could in principle collide, which I accept for now. Stale entries for closed documents still linger. A test should draw a legend in two hosts with the same view id, redraw in one, and confirm the other's notes remain.